Anti-enemy data on bikes does not survive a save and reload. The anti_enemy_info column is written straight from the AntiEnemies list. When it is read back, the parsed JSON is cast directly to a list of Bike.AntiEnemy. That cast fails quietly, so AntiEnemies becomes null and the entries are lost. After a load, the bike should hold the same anti-enemy entries it was saved with, in the same shape Bike uses elsewhere, and never null.

Right now the row builder hands `this.AntiEnemies` to `Json.Serialize` as it is. On load it runs `Json.Deserialize(...) as List<Bike.AntiEnemy>`. A JSON deserializer like this one probably returns generic containers, a List<object> of dictionaries, and never our own type. So the `as` gives null, and that null replaces the list the constructor built. I'm not sure what the serializer writes for AntiEnemy objects. It may not be a useful table at all. Either way, the round trip is broken from both ends.

I'll keep the column format symmetric with how Bike reads its own anti-enemy list. On write, I map each entry through `createTable()` with `ConvertAll<object>`. On read, I start with a fresh list and walk the deserialized List<object>. For each entry I build a new `Bike.AntiEnemy`, call `deserialize` with it cast to Dictionary<string, object>, and add it. This reuses the entry-level code Bike already has, so I don't write a second mapping. The weapon model has the same bug, so it gets the same fix using Weapon.AntiEnemy. If the column text doesn't parse to a list, the loop will probably throw rather than quietly return null. That seems better than silent loss. An entry that isn't a dictionary would reach `deserialize` as null, and I still need to check how that method handles it. Existing rows saved the old way may need a look too. A test should save a bike with several anti-enemies, reload it, and check the count and each field. It should also check that an empty list comes back as an empty list and not null.